The longitudinal section code no longer matches the modules and libraries it calls. It still uses the old find/select module name and the old long-profile enumerations for node and link subtypes, so the project does not build against the current long-profile library. Node and link types need to map onto that library's sewer vocabulary: chambers, manholes, manholes with discharge valve, ducts, house connections. The terrain-break step also asks the DMT plugin a question under the wrong function name, so terrain breaks are probably never inserted. Sections should build, classify correctly and pick up terrain again.

Today the module gets its candidate line tables by calling GetListOfLineSystemFeatureTableNames("kanal") on sellaTiaObvebexFindSelect. This happens in the selection path and in the query path that filters down to k_usek. The find/select module now goes by unEdObvebexFindSelect, so these calls have to follow it. The same rename touches the tools form and the sewer form, which call GetLineFeaturesSelectionInTheRightOrder and GetLineFeaturesByQueryInTheRightOrder with that table list. I change the references only. The ordering logic and the k_usek filter stay as they are.

The node classification works on uzel.SubType. Below 200, 110 is the pump node, 151 is discharge through the centre point, 152 is terrain height, and anything else falls to a default. Values from 200 to 299 form a separate "unlinked" group. The code passes members such as sellaTiaLPNodeSubTypeHydroPump and sellaTiaLPNodeSubTypeUnlinked to NodeSubTypeUpdate. Those members belong to the old long-profile enum, and the current eNodeSubType speaks in sewer terms. My mapping is this: the pump node becomes SewerChamber, discharge becomes SewerManholeWithDischargeValve, and both terrain height and the default become SewerManhole. The 200–299 range also becomes SewerChamber. Several old categories now fall onto the same value, so the profile will draw pump nodes and unlinked nodes alike, and water-level nodes like ordinary manholes. I accept that because the new library has nothing finer to offer. The branch conditions themselves stay exactly as they are, including the exclusive bounds on the 200–299 range.

The link subtype has the same problem in two places, in the link-building loop and again further down. k_usek subtype 50 was flagged with sellaTiaLPLinkSubTypePump, and every other k_usek got sellaTiaLPLinkSubTypeNone. In the new vocabulary subtype 50 is a house connection and the rest are ducts. I write the integers 3 and 0 and put a comment by each naming HouseConnection and Duct of the long profile's eLinkType. The old code used enum members, and the obvious move would be to swap in the new ones. I use numbers because eLinkType is probably not the type this code can reach or the type that linkSubtype holds, so a literal with a comment is the least intrusive fit. That needs a check when I build. Non-k_usek links keep the value 1. What 1 means under the new type still needs a look, since it may no longer mean what it did.

The "bollard" block checks whether linkSubtype equals the pump value, and if so it writes the pipe's note onto the downstream node through NodeUpdate. That check now has to compare against 3, or it silently stops firing. I update the comment above the assignment to say that subtype 50 is the house connection. The comment inside the block still talks about pump links. Making it say house connection would be more honest.

In FindAndInsertTerrainBreakes the plugin is loaded as "sellaTia.DMT.dll" and then asked RunFunction("is_dem"). The plugin most likely answers to "is_dmt", in line with its file name. With the wrong name the guard is probably never true, so terrain points are never collected. Renaming the call to "is_dmt" restores the path. I should confirm the exact name the plugin exposes.

A test should check the node mapping for subtypes 110, 151, 152, an arbitrary other value below 200, and the edges 199, 200, 299 and 300. The values 199 and 200 both lie in ranges that get updated, while 300 is left untouched. It should also check that a k_usek of subtype 50 yields link subtype 3 and gets the note written on its downstream node. A different k_usek subtype should yield 0 with no note, and a non-k_usek link should yield 1. Finally, with a DMT plugin present, the terrain-break function should actually go on to collect terrain points.